In the receivable's text summary, the "Outros vendedores" line shows a list of True/False values instead of the names of the other salespeople on the sale. It should list the names of the salespeople whose commissions are not cancelled, so whoever reads the summary can see who shares the sale.

When a sale has more than one commission (`conta.Venda.Comissoes.Count > 1`), the summary builds "Outros vendedores" by joining `Comissoes.Select(c => c.Status.ToUpper() != "CANCELADA")`. That projection turns each commission into the result of the status test, a boolean, so `string.Join` prints booleans rather than people. The status comparison was clearly meant as a filter. So I move it into a `Where` and then project `c.VendedorNome`. The `Count > 1` guard and the lines around it stay as they are.

There are a few edge cases. If every commission is cancelled, the line can end up empty after "Outros vendedores:". The list also still includes the responsible seller's own commission if it has one, so that name may appear twice. `Status` being null would throw inside `ToUpper`, just as it does today. A test should build a sale with one active commission and one cancelled commission and check that only the active seller's name appears.